The generated Il2Cpp wrappers for the nested types of `ImmutableSortedDictionary<TKey, TValue>` no longer build against the current Il2CppInterop runtime. The native invoke call now takes its exception slot as an `out` argument, and these wrappers still pass it by `ref`. They also import a namespace they don't use. These wrappers need to compile again without any change in behaviour. The methods should still invoke the native code, turn any native exception into a managed one, and return null for a zero result. Until then, the project does not build.

Each wrapper method in this file follows one pattern. It checks that `this` is not null through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, declares `IntPtr exc = default`, and leaves the argument block null. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer, passing `exc` by `ref`. Next, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows any native failure. Finally, a zero return becomes null and anything else is wrapped through `Il2CppObjectPool.Get`. `System_Collections_IEnumerable_GetEnumerator` and `ToImmutable` both work this way.

The build breaks because the runtime binding for `il2cpp_runtime_invoke` now declares its exception parameter as `out`. C# requires the call site's modifier to match the callee's, so every `ref exc` is now an error. The data flow is the same as before: the native side writes the exception pointer, and the caller only reads it afterwards. `out` describes that more honestly than `ref`, which implied the callee might read an incoming value. The file also has `using Il2CppInterop.Common.XrefScans;`. Nothing in it refers to that namespace directly. `CachedScanResults` is probably resolved through `Il2CppInterop.Common.Attributes`, which stays. I'll drop the unused import so the file no longer depends on that namespace.

The fix is to change each `ref exc` to `out exc` and leave everything else as it is. I could also remove `IntPtr exc = default;`, since an `out` argument doesn't need definite assignment beforehand. I'll keep it, though. The initializer does no harm, it keeps the wrapper the same shape as every sibling wrapper, and it keeps the change small and easy to review across the many files that need the same edit. I'm also not going to restructure these one-line method bodies or pull in helpers. The aim is to match the new signature, not to redesign the wrappers.

A few edge cases need care. `RaiseExceptionIfNecessary` must still run before the result is inspected. This change doesn't move it, so a failed native call still throws before a meaningless pointer gets wrapped. The null check on `ret` must remain for reference-typed returns. The methods on this nested type pass `this` as the object pointer directly, while the struct enumerator unboxes first. I'm not touching either instance-pointer convention, only the exception argument.

The same edit applies everywhere `il2cpp_runtime_invoke` is called with `ref exc`. That includes the enumerator's constructor and its `Current` getter, the dictionary's own property getters and `GetEnumerator`, and other types such as `NavMeshWorld.GetDefaultWorld`. Stale `using` directives for namespaces that are gone or unused should also be cleaned up, for example `XrefScans` and the `VersionSpecific` imports elsewhere. A project-wide search for `ref exc` and `ref exception` passed to the invoke call is the reliable way to be sure none are left. Any other code, including hand-written callers, that passes the exception by `ref` probably needs the same treatment and still needs a look.

For testing, the first bar is that the project compiles with no remaining `ref`-modifier errors on the invoke calls. Beyond that, a test should call `ToImmutable` on a builder and check that it returns a non-null wrapper. It should check that a native exception surfaces as an `Il2CppException` rather than being silently swallowed. It should also check that a zero native return from `System_Collections_IEnumerable_GetEnumerator` yields null. That covers the behaviour I'm promising stays unchanged.